In debug mode, tapping rename in the cylinder popup asks for two navigations: DebugPage first, then RenameCylinder. Nothing waits for the first, so the two overlap. The DebugPage navigation should finish before the RenameCylinder one starts, so the pages arrive in a predictable order.

Right now `NavigateToRename` is a plain synchronous event handler. It builds a parameters dictionary with "SelectedCylinder" set to `integraModuleCoreInformation`. When `App.IsDebugMode` is true, it calls `_navigationService.NavigateToAsync("DebugPage", parameters)`, then calls it again for "RenameCylinder" and calls `Close()`. None of these calls is awaited, so the second navigation starts while the first may still be running. The page stack order then depends on timing.

The smallest fix is to make the handler `async void` and await only the DebugPage call. `async void` is acceptable here because this is an event handler with the (sender, EventArgs) signature. The trade-off is that an exception from the awaited navigation surfaces on the synchronization context instead of being silently dropped. The RenameCylinder call and `Close()` are still not awaited, and the comment says so. Whether `Close()` racing that navigation causes trouble needs a separate look. A test should pin down that in debug mode RenameCylinder navigation begins only after DebugPage navigation completes. It should also check that with debug mode off only RenameCylinder is requested.